Several files in the Salary web layer import namespaces they never use, such as Salary.Common.Cache, Salary.Rule.Criteria, Salary.WorkFlow and Fetch.Query. This clutters the headers, hides real dependencies and creates coupling to assemblies the code does not need. Only the namespaces actually referenced should remain.

This file's header pulls in Salary.Common.Cache, Salary.Common.DBAccess, Salary.Common.Exceptions, Salary.SystemFramework.Context, Salary.Rule.Criteria, Salary.Rule.Moment and Salary.Web.Common.Rule, but I believe none of their types are referenced in the body. Sibling files in Salary.Web.Rule and Salary.Web.Common have the same problem: Salary.WorkFlow, Salary.Query.DataAccess, Fetch.Query, Fetch.QueryValue and Salary.QuerySchema. I'm only dropping using directives. I'm not rewriting names or moving files, so the behaviour stays the same, and a wrong removal shows up at compile time.

The risky case is a directive that only an extension method or an ambiguous type name depends on. Removing it could silently pick a different overload or type, or fail to compile in only one configuration. So I'll build the whole solution, not just one project, and check for new warnings or ambiguity errors. If a project reference exists only for a removed namespace, it may be worth dropping later, but that needs a separate look. A clean build plus the existing tests passing is the check.